Messages sent to an entity whose region is inactive are held in the undelivered message queue, but they stay there when the region is activated again. Today a test or caller has to trigger redelivery by hand after activation, or the message is never seen. Bringing a region back should be enough: any message waiting for one of its entities should reach that entity as soon as the region is active. This matters for saved games too, because messages restored from a save should arrive when the region that holds their target loads.

Right now region activation reads the saved entities back, checks the stream length with the "Region is corrupt." assert, and sets `active = true`. Nothing in that path touches `UndeliveredMessageQueue`. The save-game test works around this. After activating the regions, it registers a `ProbeSystem` listening for `Message.SetFlag` on `Placement`, then calls `scope.Entities.UndeliveredMessageQueue.AttemptRedeliveryOfMessages` itself before it checks that "SetFlag 9 to" the farm entity's LiveId was delivered. So the test passes only because it does by hand what the engine should do.

The fix is to call `em.UndeliveredMessageQueue.AttemptRedeliveryOfMessages(em)` at the end of activation, right after `active = true`. At that point every entity of the region exists and the region counts as active, so handlers that look at the region see a consistent state. I could instead have the entity manager retry on every entity creation. That would fire while the region is still half loaded, with owners and children possibly missing, and it would run far more often. The natural boundary is the end of region activation. It will probably make a redundant pass when several regions activate in a row, but the queue should simply keep messages whose targets are still absent.

For the tests, the listener has to be registered before activation, because delivery now happens during `Activate` and a listener added afterwards would miss it. In the save-game test I move the `ProbeSystem` setup above the `ForEach` that activates regions and drop the manual redelivery call. Because delivery now runs once per activated region, I want to make sure the farm message is delivered exactly once and not repeated by a later region's pass. So I assert with `Assert.Single` on the expected event string. I also add a comment explaining where delivery now happens.

The region round-trip test also needs to pin the new behaviour directly without a save file. After deactivation, while the root, child and grandchild are all gone, I send `SetFlag` with `Int32 = 9` to `rootId`. That message has to be queued. After `region.Activate`, the listener should contain "SetFlag 9 to" plus the root's new LiveId. I use `Assert.Contains` there, since other placement messages may also show up during reconstruction. I register the listener right after `NewUniverse()` so it sees the whole test.